The PDF object model exposes its core accessors under meaningless short names. A font class like Type1Font reads a name's value through `awdr()` and a number's value through `awdu()`. It reaches a stream's dictionary through `bkpo` and its data buffer through `awdi()`, and it gets a string's bytes through `awef()`. Image readers and content writers use the same names. Anyone reading or changing this code has to guess what each call returns. These members should carry descriptive names so that font, image and content code reads plainly. Behaviour must stay exactly the same.

Right now Type1Font works out its Name, HasCustomSpacing, BoundingBox and width calculations by pulling entries from the dictionary that `avhz()` returns. It then calls `awdr()` on a PdfName or `awdu()` on a PdfNumber to get the raw value. The bounding box casts four of those number values to int. The width code scales a width by fontSize over 1000. When the font is embedded, it builds a PdfStream2, sets three numeric entries through `bkpo.Set`, writes the font bytes into the MemoryStream from `awdi()`, and attaches the stream to the font descriptor. Text measuring and decoding turn the text into bytes with `awef()`.

None of this is broken. The trouble is that these names say nothing. In PdfStream2, the `bkpo` member is clearly the stream's dictionary and `awdi()` clearly hands back its MemoryStream, because callers write into it and read it back. `awdr()` and `awdu()` are the value getters for names and numbers, and `awef()` returns a byte array. I want these to read as `Dictionary`, `GetData()`, `GetValue()` and `GetBytes()`. `GetValue` is the same name on PdfName and PdfNumber even though one gives a string and the other a double. That matches how the call sites already treat them.

I'm renaming the members where they are declared rather than adding descriptive wrappers next to the old names. With wrappers, both spellings would live on and people would keep using the opaque ones. A rename lets the compiler find every caller. The same pass covers the zlib helper, whose `aszt` is used in the PNG reader as the decompression step, so `Inflate` fits.

Other names stay as they are, because I can't be as sure what they mean from their use alone. These include `avhz()`, `StringTable.bdnr`, and the encoding lookup `avkf` on StandardEncoding. I'm also leaving the string keys alone, both the numeric table lookups and the literal keys in the image code. Renaming those would be guesswork, and they aren't part of the accessor surface.

Every subclass and user of PdfStream2 has to follow. That includes PngReader, BitmapImage, ImageContent and any other place that touches `bkpo` or `awdi()`. Every caller of the number, name and string getters changes too. Because a rename is checked at compile time, a clean build is the main proof that nothing was missed. I still need to check any code that reaches these members by reflection or by string, since a rename would break that without a compile error. Nothing in these call sites suggests such code exists, but I haven't confirmed it.

Tests should confirm that behaviour hasn't moved. Embedding a Type1 font should give a stream whose dictionary holds the three numeric entries and whose data equals the font bytes. For a known font, the measured text width should match the same figure computed by hand from the widths array, FirstChar and fontSize over 1000. The bounding box should round-trip the four integer values. HasCustomSpacing should be false exactly when the spacing number is 0.0. Image streams built from PNG and bitmap input should carry the same dictionary entries and data as before.